After the loadout popup is opened and closed for endless mode, reopening it for a campaign level still hides the campaign parts (level title, gold reward, star requirement). Pressing Start then can fire more than one start, so it may launch the wrong mode. The campaign loadout should always show its own parts and start the chosen level.

UICustomItem.Show(true) hides botContentCampaign and titleCampaign and shows botContentEndless. The campaign branch, though, never turns them back on. The popup is a SingletonPopup kept across scenes, so a campaign showing after an endless one inherits the hidden campaign parts. Show also adds a btnStart listener on every call without clearing the old ones, so one click runs ClickStart once for each showing so far, including ClickStart(true). I clear btnStart's listeners at the top of Show and make the else branch set all three objects explicitly. I prefer this to resetting state on close, because Show is the single entry point for both modes.

To test the campaign objects through the player, the prefab table has to wire the campaign children (titleCampaign, botContentCampaign and its txtGoldAward and the rest) onto the popup, probably as a partial Prefabs helper called from the custom-item builder. The test opens the endless form and checks that botContentCampaign is absent. It closes, opens campaign level1, and checks that txtGoldAward appears. Then it starts and asserts that a Level scene loads with LevelChontroller mesh 1, not an endless run.